Today the blob shadow's sprite and its ShadowScript sit on the same object. So the script cannot hide the blob while the character is in stealth without disabling itself. The shadow should live on its own object holding a separate blob sprite. It should stay on the far side from the level's light, hide while the body is hidden, come back afterwards, and go away when its character is destroyed.

In the level setup, the "Shadow" sprite itself carries ShadowScript, and shadowBlob points to that same SpriteRenderer. If hiding the blob means deactivating its GameObject, the script stops updating and can never bring the blob back when stealth ends. So I am giving ShadowScript its own "Shadow" object under the character and parenting a separate "Blob" sprite to it as shadowBlob. The script detaches at start and keeps the blob offset from source. I am splitting the objects rather than toggling only the renderer's enabled flag, because keeping the blob on its own object lets the blob be hidden and shown as a whole while ShadowScript keeps running. Since the script detaches from the character, it also has to destroy itself when its source character is destroyed. ShadowScript probably needs a look to make sure it handles this.

The existing test measured shadow.transform.position, which is now the script's object and no longer the blob. It should measure shadowBlob.transform.position instead. It also picked an arbitrary ShadowScript, so it should take the one whose source is not the player, because the bot is the one it drives. The test should pin down several things. The blob should sit 0.4 units toward -y from the source. Setting IsStealthUse should deactivate the blob after one step. Clearing it should reactivate the blob at the same offset. DestroyCharackter should leave the shadow null.